Two game tests are weaker than they look. The Batch restore check only asserts that the "Nothing ?" offer title appears, so it still passes if the restore handling runs more than once. The analytics test waits through a whole twelve-second challenge and never checks that the first screen is logged again when the player goes back to it. Both should pin exact behaviour quickly.

The test scene currently puts `BatchManager` and `Batch.BatchPlugin` on one GameObject. A "send BatchManager Restore" message probably reaches every component on that object, not only the manager, so the label could be written twice. An `Assert.Contains` on the output would not notice that. I am giving the plugin its own "BatchPlugin" object under the manager, using the same `Add<T>` helper as the rest of the scene, so that the message has one target. The test then asserts a count of exactly 1 for "[label] OfferTitle: Nothing ?". I still need to check that nothing else looks the plugin up on the manager's own GameObject.

For analytics, the test runs StartChallenge, waits 12, and depends on a "Challenge End 74" event. That is slow and tied to challenge timing. A short path is better: StartTests, then GoBack. It should pin two "Screen-Disp-0" screen logs, one at start and one on return, plus the "Game Start Mode-100 0" event.